In the customer sum form, filtering the list by group or by search text can leave the form's displayed-data field out of step with what the grid is bound to. The field is overwritten while the filter is still being built, and the work can be cancelled or the form disposed before binding happens. Other code that reads the field mid-refresh may then see a half-built, lazily filtered sequence. The field should only change when the grid is actually rebound.

Right now the filtering routine writes `_listDataForDisplay` at every step. It starts as `_listData`, becomes a deferred `Where` for `SelectedGroupGuid`, gains one more `Where` per search word over `TafsilCode`/`TafsilName`, and is finally replaced by `ToSortableBindingList(token)`. All of this happens before the code waits on `IsHandleCreated` and binds `SpKardexCustomerGardeshBetweenBindingSource.DataSource`. The token is checked after the filter loop, after the sort, and again inside the binding try block, and each check can return early. So a cancelled or superseded run can leave the field holding an unmaterialized query or a list that never reached the grid. If a newer run has already bound its result, this stale write can overwrite it. Anything else that reads the field, such as exports or totals (worth checking), would see data that does not match the screen.

I'll build the whole chain in a local `listDataForDisplay`. The field is assigned only inside the binding block, right after the last cancellation check and just before setting `DataSource`. That way the field and the binding source always change together, and a cancelled run leaves the previous state alone. This also means any other reader of the field probably gets the materialized sortable list, never a half-built query. A test should cancel the token partway through and check that the field still matches the binding source's current `DataSource`. It should also check that a completed run leaves them equal and correctly filtered.